In edit mode, multi-selection is broken. Pressing an item that is not selected wipes out the existing selection even when multi-select is on. The same click then seems to deselect the item straight away, so it never stays selected. Items that don't belong to the current group can also be grabbed.

Wanted behaviour:
- With multi-select on, clicking an unselected item adds it to the selection.
- Clicking an already selected item removes it.
- Items outside the active group key are ignored, so users can build a group and drag it together.

Right now `modsalPD_MouseDown`, when in edit mode, always clears `SelectedItems` before adding an unselected item, regardless of `MultiSelect`. The click handler further down toggles membership: it adds the item if absent and removes it if present. Because the press has already added the item, the click finds it present and removes it. A single click on an unselected item therefore probably ends with it deselected. The press also never checks the item's `PrimaryRef.Key` against `GroupKey`, so foreign items join the selection and start a drag.

I keep the press-time selection, since dragging a freshly pressed item needs it selected immediately. Moving all selection logic into the click would break that. Instead, I record in a per-instance flag that this press did the selecting. The click's toggle-off branch skips when the flag is set, and the click always resets the flag. The press also resets the flag up front, so an early return never leaves it stale. Clearing the selection becomes conditional on `!MultiSelect`. The group check returns early only when `GroupKey` is non-empty.

Tests should pin down these cases:
- With multi-select on, a click on an unselected item leaves it selected and keeps the others.
- A second click on it deselects it.
- With multi-select off, pressing replaces the selection.
- Items whose key differs from a set `GroupKey` are never selected.